The map screen decides between Japanese and English labels for the warp points and the "You are here" marker by comparing `SystemScript.language` to the bare number 0. The rest of the UI is being moved to a named language value, so the map screen should use it too. It should read clearly as "Japanese" and stay consistent with the other screens, with the same text shown as before.

In `map`, the warp point labels are set when the map opens. There is also one check per scene ("main2", "main_a2", "main_b2", "main_d2") that marks the current point with "現在地" or "You are here". Each of these branches tests `SystemScript.language == 0`, with 0 meaning Japanese. The magic number hides what is meant. It also keeps compiling once `language` becomes a `LANGUAGE` enum, because C# lets a literal 0 stand in where an enum comparison is needed.

`gameoverbtn`, `Message`, `itemdrone`, `souko` and `Tutorial` are all switching to `LANGUAGE.jp`, so I'm doing the same here: replace each `== 0` with `== LANGUAGE.jp` and leave the else branches as English. I'm not adding helpers or a lookup table. That would be a bigger refactor than renaming the comparison, and this should stay a mechanical change with no behavior change. It does rely on `LANGUAGE.jp` keeping the old value 0 so saved settings still map correctly, so that definition needs a check. A test should set the language to `LANGUAGE.jp` and to the English value, load each of the four scenes, and confirm that the right `warpPointText` index shows the matching "current location" text.